In GStatHelper, the PC and NPC class combat-power calculations store the result of CombatPowerFunction.GetTotalCombatPower in a local only to return it on the next line. I want that redundant local removed so these helpers read more directly, with behavior unchanged.

Two methods in GStatHelper end by calling CombatPowerFunction.GetTotalCombatPower and storing the result in a local totalPower, then returning that local. One method uses pcClassLevelPower and the other npcClassLevelPower. The other arguments are classBasePower, skillPower, two literal zeros and guildSkillPower. The local adds nothing: it is not logged, checked or reused. Returning the call directly is the obvious cleanup. I keep the argument order and the two zero arguments exactly as they are so the computed value stays the same.

There is no edge case here. The return type stays int, and the evaluation order of the arguments is unaffected. The out-parameter overloads, GetPcClassCombatPower and GetNpcCombatPower, follow these methods. Whether they have the same pattern still needs a look, but they are not part of this edit. A test only needs to confirm that PC and NPC combat power values for fixed class data are identical before and after the change.